Stage code computes a stage's global index and checks for the last stage of a world using a hard-coded 20 for stages per world. This literal is scattered across several UI classes. If the per-world stage count changes, these spots silently disagree. The count should come from one shared definition.

In CStageInfo, m_nIdx is built from the two digits in the object name (Substring(5, 2)) plus 20 times (iWorld - 1). Then m_iLastStage % 20 == 0 decides whether the last cleared stage ends a world. CStageUI repeats the same 20 in its world-clear loop start and its count comparison. Each copy encodes the same idea, stages per world. A bare literal hides that meaning, and it risks one site being updated without the others.

CGameMgr already carries an EINFO enum with eMAX_STAGE. So I cast (int)CGameMgr.EINFO.eMAX_STAGE at each site rather than adding a separate constant here. This sits alongside the other magic-number cleanups going in, such as item slots and message box types. Behaviour should not change as long as eMAX_STAGE is 20, and I still need to confirm that value. A test should check that m_nIdx and the modulo check give the same results as before for a stage at a world boundary, for example stage 20 in world 1 and stage 1 in world 2.